The candidate appoint endpoint has no test proving it refuses someone who never applied for the vacancy. We want a test that pins the rejection down, with a bad-request status and a clear message, so that appointing an outsider keeps failing.

The test class drives the service through Ws.Post with JSON bodies built by the Json helper. Other facts there cover calls such as workingpatterns, but nothing exercises candidate/appoint/ when the employee has no application for the vacancy. The service probably already checks this, but without a test that check can quietly regress. I am only adding a test here. How the service looks up applications still needs a look to be sure the message I assert matches what it returns.

I'll post VACANCY_ID V100, SEQ_ID 1, EMP_ID E900 and ENTITY PNLCANVAC. E900 is meant to have no application for V100, and I need to confirm the fixture data really has no such record. The test should assert HttpStatusCode.BadRequest and check that the body contains "The candidate has not applied for this vacancy." I use Contains instead of an exact match so that any wrapper around the error in the body doesn't make the test brittle.